On the W/O screen, Upcoming Maintenance only hides the items that are already on the current order. If a registration has two open work orders, an inspection or engine item already added to the first is still offered on the second, so it can easily be billed or worked twice. The list should also leave out items that are already on any other open, uncompleted W/O of the same registration. Once that order is completed, the items should be offered again.

UpcomingItems_GetList builds a NOT EXISTS fragment, notAdded, and formats it with the upcoming type once per table. Today it checks only WO_Estimate rows with fid = @wo, so duplicates coming from a sibling open order pass through. I will keep the same single fragment so the three queries stay in step. I will join WO_Estimate to WO_Overview and accept a match when either the estimate belongs to @wo, or its order has nnumber = @n, is_ro = 0, is_quote = 0 and date_complete IS NULL. Keeping the e.fid = @wo branch separate matters: the current order is excluded no matter what its own status is. The new condition therefore only widens what is filtered out. Repair orders and quotes probably should not hold items back, which is why they are left out. Reusing @n needs no new parameter, as the queries already filter aircraft by a.nnumber = @n. The summary comment needs to describe this rule.

An edge case is completion. It depends on date_complete being set when the status becomes Completed, and that still needs a check in the screen's StatusChanged path. A test should open two orders for one aircraft with an inspection and an engine item. It should add all items on the first order, then confirm that the second order is offered nothing. Then it should complete the first order and confirm that both items are offered again on the second.